Searching noncorporate work history with a real as-of date fails. Right now the date is placed into the stored-procedure call as bare text, so SQL Server cannot parse it. Passing "0" should keep working as the "no date" value. Any valid date passed in should now be honoured.

The search method validates its inputs first. EntryID and ParentFK must be "0" or parse as integers. AsOfDate must be "0" or parse with DateTime.TryParse. It then builds an EXEC string for NoncorporateWorkHistory_Search by concatenation. The integer values can go in bare, but a date like 2024-01-15 or 1/15/2024 also goes in bare. SQL then reads it as an expression or a syntax error instead of a date literal. That is why any non-zero AsOfDate breaks the call.

The smallest fix that fits how this code already works is to wrap the date in quotes only when it is not "0". The literal 0 still passes through unquoted, the way it does now. Utils.SingleQuotes already exists for this. I will assume it also handles embedded quotes, but I still need to check that. A parameterized call would be cleaner. It would mean changing Utils.V, though, and that is outside this fix. A test should cover AsOfDate "0" and a valid date such as "2024-01-15", and the EXEC string should end with the quoted date.